When the tool looks up the package sizes for all devices, several worker threads fill the same device-to-size table at once. That table is a plain Dictionary, which cannot take concurrent writes, so entries can go missing, the table can become corrupted, or an exception can be thrown. Size lookups should record every device's size reliably, whatever the threads' timing.

Each size thread gets its own list of indices into m_DeviceIdAll_List. For every id it calls GetFileSizeFromCoW against the China or Global API URL, depending on m_Is_ChineseUser, and adds the result straight into m_DeviceIdAllSize_List. The existing comment says each thread stores sizes only for its own group of ids. That keeps the keys from overlapping, but all the threads still write into the one shared Dictionary, and Dictionary.Add is not thread-safe. Two Adds that overlap during a resize can lose entries or throw.

I will fetch the size into a local variable outside any lock, so the slow HTTP calls still run in parallel. Only the Add goes inside lock (locker). I need to check that locker is shared across the size threads and is not held across long work elsewhere. Switching to ConcurrentDictionary is another option, but it would change the field's type and every reader of it, while guarding the one write is local and small. Any code that reads the table while the threads are still running would need the same lock, so that should be checked too. A test should run several size threads over many ids and assert that every id ends up with exactly one size entry and that no exception occurs.